The single-CPU input address-space rule for S7-400 still uses the extension-style GetPluggedModulesInRacksByArticleGroup from Cyravex.Rule.ActNew. Several rules are being moved off that helper. This rule should use the shared selection-tool helper too, with the same behaviour for CPU lookup.

Today the rule returns early when no modules are plugged in the device. Otherwise it collects CPUs through device.GetPluggedModulesInRacksByArticleGroup("Cpu", deviceGraph, ProductService). It then acts only when there is exactly one CPU, because AddressSpaceMultiCpuInputWarnRule covers the multi-CPU case. The extension call is the only reason the Cyravex.Rule.ActNew using is here. The sibling multi-CPU rule and other rules are switching to SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup, which takes the device as its first argument. Keeping this rule on the old path would leave the two halves of the one-versus-many split built on different helpers.

I'll swap in the static SolutionProductHelper call with the same "Cpu" group string and drop the now-unused using. The multi-CPU rule still passes the literal as well, so I'll keep the literal here and not move to a named article-group constant. The helper's namespace, Cyravex.Business.SelectionTool.Helper, is already imported. I assume the static helper behaves like the extension, but that still needs a check. A test should pin down that with exactly one CPU in a rack the rule still evaluates. With zero or several CPUs it should stay silent.